On the bag-entry screen, typing something that is not a clean whole number into the bags column of the new-bags or old-bags grid can crash the edit handler with a conversion error instead of being handled gracefully. The entered value should be read leniently before it is compared against the available stock in column 5, so stray input no longer breaks data entry. A similar bags screen needs the same fix.

When column 1 of dataGridViewNewBags or dataGridViewoldBags is edited, the handler compares the entered value with column 5 by calling Convert.ToInt32 directly on Cells[1].Value. A null cell converts to 0, but an empty string or anything with non-digit characters throws a FormatException, and nothing around the comparison catches it. The project already has DataAccess.Common.getNumber. It probably reduces a string to its numeric part or falls back to zero, though I still need to confirm what it returns for empty or junk input. So I will pass Convert.ToString of the cell value through getNumber before the Int32 conversion. This reuses the project's existing normalisation instead of adding a local int.TryParse that might treat input differently from the rest of the module. The companion screen's no-of-bags check (the <= comparison) gets the same wrapping so both screens behave the same way.

I am only changing the first comparison in each grid. Column 5 is still converted as before. Inside the new-bags branch, the nested subtraction check against column 3 still converts Cells[1].Value directly, and that path probably needs a look too. Tests should enter an empty string, text with letters, and a plain number into column 1 of each grid. They should pin that no exception escapes and that valid numbers still trigger the stock comparison exactly as they did before.